Some of the foraging tests put items straight into Hati's pocket from test code. They never check that the wolf actually picks loot up in the field.

The full-pocket journey should start from a real hunt. Saddles lying on the ground get gathered by the wolf, carried to the marked unload point at spawn and dropped there. A later dismissal should then drop whatever the wolf itself picked up.

The test file should also stop keeping its own private lookup for the wolf. It should find the wolf the same way the other companion test suites do.

Right now the foraging tests carry a private static Dog() helper. It scans Character.GetAllCharacters() for the first CompanionDog component. The full-pocket test J26 uses it to reach into Backpack.Items and AddItem fifteen cloned SaddleLox ItemData objects, plus later one RawMeat. After that it waits 5 seconds and asserts that the pocket is empty and that 15 saddles lie within 3 m of the spawn. The heal tests read health through Dog().GetComponent<Character>().GetHealth(). The other suites (downed riding, behaviour, panel, combat) each keep their own variant of this lookup under the names Wolf, Hati and Dog, plus private Zdo helpers. Those are being consolidated into the shared HatiTest base, so the foraging file's copy has to go as well.

The deeper problem with J26 is what it proves. Injecting items into the backpack skips everything that puts loot there in play: Hunt mode, noticing drops, walking to them and picking them up. The test could pass even if gathering were broken. I want the pocket to fill by the wolf's own behaviour, through the same console and panel commands a player would use. The combat file is moving the same way, replacing a direct SetHealth with "console hurt".

The plan for J26 starts with the panel. It selects "Охотиться вместе" before setting up the home entrance mark, so the wolf is in Hunt mode. After moving with "console goto 30 0", it spawns the saddles as two batches of 8 and 7. The second spawn passes an extra argument, 6. I take that as something like an offset so the drops don't all stack on one spot, but I'll confirm what the console spawn command does with it. The total stays at 15, which is the 150-weight full pocket the comment describes. The wait grows to 40 seconds to cover gathering, the walk back to the unload point and the drop. That is a guess at a comfortable margin, and if it proves tight, an Until-style wait on the drop count would be sturdier.

The dismissal half also goes through the world. It spawns one RawMeat with "console spawn RawMeat 1 6", waits 5 seconds, and then asserts that the pocket holds exactly RawMeat. That one assertion does two jobs. It proves the wolf picked up the meat, and it proves the saddles really left the pocket. Only then does it record the wolf's position and dismiss it.

For the lookups, I use the shared Wolf() for the position and for the health assertions. It returns the character directly, so GetHealth() needs no GetComponent hop. Pocket() still relies on a Dog() for Backpack, so the base class probably needs to expose one alongside Wolf(). I'll check that it does before removing the local copy. DropsNear and Picked stay as they are.

What the test should pin down:
- After a Hunt-mode session, all 15 ground saddles end up within 3 m of the spawn unload point and the pocket is empty.
- A single freshly gathered RawMeat is the only thing in the pocket.
- Dismissal leaves that meat within 3 m of where the wolf stood.
- The heal tests keep asserting 50 and 1 HP through the shared lookup.